The method that shows a reaction indicator in FightSystemUI uses vague placeholder names such as tmp, scaleTMP and rectTMP for the spawned reaction object and its transform data. These should get descriptive names so the code is easier to read and maintain. Behaviour must not change.

This method instantiates reactPrefab. It captures the prefab's local scale and parents the instance under displayReactHelper with worldPositionStays set to false. It then reapplies the scale, zeroes the RectTransform's anchoredPosition3D, and looks up a child Image to tint or swap depending on success. The logic is fine. The trouble is that the locals are named tmp, scaleTMP and rectTMP. They say nothing about what they hold, and "TMP" could be misread as TextMeshPro in a UI class. I'll rename them to react, scale and reactRect, matching the existing reactImage and reactPrefab naming.

This is a pure rename inside one method, so no other code is affected. I still need to check the rest of the method below the visible part for any remaining uses of tmp, such as a later Destroy(tmp) or animation call. If the old name survives there, it won't compile. No new test is needed beyond confirming the reaction still appears at the helper's origin with the prefab's original scale.